On the payor billing list, when I search (by text, or by a date range and location), open an order from the results, and then press Back on the order, the list does not come back with my search. I land on a list that doesn't match what I was looking at, and sometimes it carries a different search entirely. Back should return me to the same list with the same search filled in: the search text, or the dates and location I picked. Billing staff go in and out of orders all day, and redoing the search every time wastes their time.

The order links and the refund on the payor billing list append encodedQueryStringData as their returnURL. It is a static string, and nothing in the page's code-behind ever assigns it. So the links carry whatever value it last held, which is empty or unrelated to this user's search, and the order's Back has nothing correct to return to. The page already reads a returnURL back on load through SetEncodedQueryStringDates. What is missing is building that URL from the search actually in effect.

I'll add a helper that builds the returnURL from the current controls, in the same shape the load path reads. When Session["IsTopSearch"] is "1", the URL carries IsTopSearch=1 and the trimmed search text. Otherwise it carries locationID and fromdate, plus todate when the date-range option is checked. Without a range, fromdate is tomorrow if the tomorrow-arrival option is checked and today if not. Dates are formatted MM/dd/yyyy and the whole URL is URL-encoded. The helper has to run wherever the list is bound for a new search: on first load after the dates are set, and in both search handlers after they set the session flag, because the flag decides which shape is used. I'll also correct the field's comment so it no longer says nothing assigns it.

The test should go through the real round trip. It creates an order and searches by text. It takes the order's link from the list and opens the order. From the order page it pulls the RedirectURL target, which is probably the Back button's script, and loads that. It then checks that the order is listed again and that txtSearchText holds the text. It repeats this for a date-range search and checks that txtFromDate and ddlLocation come back. The test needs Regex and WebUtility for decoding.